The police hand-fight trigger works, but its names hide what it does. The field for the struck object is called tempmale, and the damage handler sits in ss and bss. Rename these for readability without changing behaviour: same animation, blood effect and 3 damage.

When a collider tagged "Player" enters, the handler stores the object in tempmale. It looks up "mainPlayer" into ss and casts its PlayerDamage component into bss. It cross-fades "kali_receive" on the collider's Animation, spawns the BLOODY resource, then calls TakeDamage(3f) on the main player. The comment already says damage goes to mainPlayer and not to the entering collider, and that split is intentional, so it stays. I'm renaming the field to hitPlayer and the component variable to playerDamage. I'm also folding the one-use ss lookup into the expression that takes the component. tempplayer I'm leaving untouched.

Nothing else in the method changes: the tag check, the animation name, the effect and the damage amount stay put. Code elsewhere probably doesn't touch tempmale, since it is a private field, but that is worth a quick search. If mainPlayer is missing, the inlined Find still throws just as it did before. A play test should confirm a hit still plays the animation, spawns blood, and takes 3 from mainPlayer.